The MatrixMultiplierParallel channel code calls its bitmask and queue helpers through verbatim identifiers (@set, @yield), which reads oddly and suggests they need escaping. The calls should use the plain method names so the code is cleaner and easier to maintain, with unchanged behaviour.

The stop channel's send path and get path call mcsharpBitMaskgetStopsendStop.@set with mcsharp_mask_sendStop or mcsharp_mask_getStop, and the get path calls mcsharpQueuegetStop.@yield. In C#, set and yield are contextual keywords, not reserved ones, so a method named set or yield can be called by member access with no @ prefix. The escaping is noise. Taking it off changes no semantics: the same methods are bound, and the match/clear/scan logic around them stays as it is.

I make only this textual cleanup and do not rename the methods, since other callers probably depend on those names. The same @set/@yield pattern likely appears in other generated channel classes, and those need the same cleanup to stay consistent. The bitmask and queue types themselves need a look to confirm their members really are named set and yield. A build is the main check. Any existing tests on the sendStop/getStop handshake should keep passing unchanged.